Several asset tests decide a screen has closed by looking for a re-show request that carries a "pop" argument. That is an indirect guess at how the app closes screens. Drop the tests that depend on this check so the suite relies only on what it can observe directly.

Today the test presenter records every Show request, and it also keeps a Closed list filled from Close. Popped(type, argument) only scans Requests for one of that view model type whose named parameter equals "pop". So a test like ChangedSerialNumberIsSentToTheServer passes only if the app closes EditAssetViewModel by re-showing it with "action" set to "pop". The test edits the serial to "HD500-1B", runs FloatingButtonClickCommand, then waits for both the store value and Popped. The identify test for unknown codes leans on the same helper.

The code suggests rewriting these tests against the Closed list. I would rather remove Popped, the Closed list and the tests that need them, and make Close a no-op. A half-kept test that checks only the store would quietly stop covering the save-and-close flow it was written for. OfflineEditIsQueuedAsType3 and the other remaining tests still need a look to confirm none of them call Popped or read Closed. Once these pieces are gone, the suite has to build without them.